Several error paths in this form swallow failures. An API call fails, the error text gets formatted, and then the user sees nothing. Sometimes the code returns quietly, and sometimes it carries on with data that was never filled in. On top of that, the disk-check routine opens message boxes and refreshes the restore view from a non-UI thread. It also never releases the native disk list, and the connection dialog is never disposed. After some schedule failures, the schedule and status buttons stay disabled. Every failure should be reported to the user, and the form should stay usable afterwards.

In this form, the usual pattern after a failing native call is to call `GlobalCaller.g_apiCaller.formatErrMsg(ret, ref errMsg)` and then throw the result away. In the first handler, a non-zero `ret` formats the message and returns, with no warning shown. In the mirror-config path, the message is formatted and the method returns, again silently. The bool-returning method that fills `conList` is worse. It formats the error and then falls through to inspect `conList.nCount`, even though that structure came from a failed call. The text is already being built each time. The missing piece is the same `MessageBox.Show(this, errMsg, getRescoureString("Warning"), OK, Warning)` that other paths in the form already use.

The first handler needs care. I want the warning shown, but I don't think the bare `return` there is right either. It skips everything after the if/else, and that later work probably still applies when this one call fails. So I show the warning and let control fall past the if/else. The else branch is still skipped. For the connection-list method, showing the warning is not enough. It also has to return false, so the caller treats it as "not confirmed" and the method never reads an unfilled `conList`.

The disk-check routine is different. It already shows one warning when `isSucc` is false, and it shows the "ViewBackForEISA" notice and calls `updateRestoreView()`. The surrounding code suggests it runs off the UI thread, probably as a worker. Touching the form from there is a cross-thread call. I could check `InvokeRequired` at each site, but wrapping each UI interaction in `this.Invoke((MethodInvoker)delegate {...})` is simpler. It also behaves correctly if the method ever runs on the UI thread, because Invoke then just runs the delegate. The error branch inside `isnoDrive && !isMountDrive` currently formats the message and returns silently. It gets the same Invoke-wrapped warning. One thing still needs a look: whether this worker can outlive the form's handle, because Invoke would throw in that case.

The same routine walks the native `list` with `Marshal.PtrToStructure`, advancing `ptr` by `Marshal.SizeOf(disks[i])`, and never frees it. I'll call `freeDiskList(list, 1)` right after the loop. At that point every struct has been copied out, and no later return can skip the free. I still need to confirm that the `!isSucc` early return happens before anything was allocated, so nothing leaks on that path. I'll also check that the second argument matches how the list was obtained. In the connection dialog method, `dlg` is shown with `ShowDialog()` and never disposed. I dispose it right after the dialog closes. `ClickOK` is read after that, which is fine if it's a plain field or property, but I'll make sure it doesn't touch any controls.

The two schedule error branches already show their warning and return. Before they return, though, they leave `scheduleButton` and `statusButton` disabled. The happy path presumably re-enables them somewhere later, so on failure the user is stuck. Setting both back to `Enabled = true` before each `return` fixes that. Other forms in the project are getting the same treatment: missing warnings, `Dispose()` after `ShowDialog()`, and freeing `AllocHGlobal` buffers. Those can be reviewed alongside this.

For testing, I'd force a non-zero `ret` from each wrapped API and check four things: a Warning box appears with the formatted text; the connection method returns false without reading `conList`; the schedule buttons become clickable again; and the first handler keeps going past its error. For the disk check, I'd run it on its background path with failure and no-drive conditions and confirm there's no cross-thread exception. I'd also confirm `freeDiskList` is called exactly once per successful retrieval.